On Linux, clicking the user guide or opening any local file through the shared opener fails when the path uses Windows backslashes: xdg-open is handed a path like `...\Help\AccountRight_UserGuide_NewZealand.pdf`, which Unix does not read as a path. Files should open on Linux just as they do on Windows.

`Open` picks a start mode by platform. On Unix it runs xdg-open with the target wrapped in quotes and `UseShellExecute` off, because Mono's shell execute does not reach the desktop associations. Otherwise it shell-executes the target directly. Callers probably build help paths with backslashes, and those reach xdg-open unchanged, so the file is not found. I could fix each caller's path building, but the opener is the one place that knows it is handing the path to Unix. Swapping `\` for `/` only on the xdg-open branch keeps Windows untouched. The caveat is that a URL or a Unix filename with a real backslash would also be rewritten, which seems acceptable for what goes through here.

I'll update the doc comment to say this. The user-guide test records what was opened and currently expects the path to end in `\Help\AccountRight_UserGuide_NewZealand.pdf`. It has to expect `/Help/AccountRight_UserGuide_NewZealand.pdf`, which pins the converted separators.